Every panel class (ProPanel, ProPanel3, Rudder, AP4000 throttle and others) has its own copy of the same FTDI open and close logic. Each copy opens the device by index, sets 38400 baud and 8N1, purges both buffers, and shows the same error messages. Because the copies are identical, any fix or tweak to the connection setup has to be made in every class, and they can quietly drift apart. I want this open/close behaviour defined once and shared by all panels. The result should be that each panel opens, configures and closes its device exactly as it does today.

Right now ProPanel's OpenDevice runs only when ProPanelInfo.Index is not -1. It calls OpenByIndex, then SetBaudRate(38400), then SetDataCharacteristics for 8 data bits, 1 stop bit and no parity, then Purge on both RX and TX. After each call it writes the result into ProPanelInfo.ftStatus. If that result is not FT_OK, it shows a MessageBox such as "Failed to open device (Error …)" and returns. IsOpen becomes true only when all four steps succeed. CloseDevice checks IsOpen, calls Close, shows "Failed to close device" on failure, and clears IsOpen only on success. ProPanel3, Rudder and AP4000Throttle contain the same code with only the Info class name changed.

The fix is to move that sequence into one shared routine on the Elite side, which I'll call Elite.OpenUnit, along with a matching Elite.CloseUnit. Each panel then keeps just its guard and its IsOpen bookkeeping. The helper takes the FTDI device, the index, and ftStatus by ref. Passing ftStatus by ref keeps each Info class's status field updated the same way it is now, so any code that reads ftStatus afterwards still sees the step that failed. The helper returns a bool, and the panel sets IsOpen only when it returns true. One alternative was a base class for the Info types. However, these are static classes with static fields, so inheritance fits poorly. A helper that takes the device and the status by ref matches the way the fields are already laid out.

The order of the conditions matters. I put the Index != -1 check before the OpenUnit call in the same && expression, so short-circuiting keeps the helper from ever running with index -1. That matches the old outer if. The same applies to IsOpen && CloseUnit: a panel that isn't open never calls Close. The helper has to keep the exact settings (38400 baud, 8N1, purge of both RX and TX), show the same error messages, and stop at the first step that fails.

Every panel class gets the same edit: ProPanel, ProPanel3, Rudder, AP4000Throttle, and whatever other panel classes in the project still carry this block, which still need a look. After the edit, each OpenDevice and CloseDevice is reduced to the guard plus the IsOpen assignment.

A test should confirm that IsOpen becomes true only when every open step reports FT_OK. It should confirm that ftStatus on the Info class holds the status of the step that failed. It should check that index -1 leads to no device call at all. On the close side, it should check that a failed Close leaves IsOpen true. Since FTD2XX_NET.FTDI is hard to fake, this probably means wrapping the device, or at least checking the helper's return values and status handling directly.